Two things go wrong in challenge runs. In a Survive challenge such as Swipes, dying with lives left should not change the clock, but the timer can lose a second across the death and respawn. By the end of the run, the lifetime swipe-kill total is higher than the number of swipes actually killed. Separately, when the final scoring kill completes a challenge, the challenge end stinger can go missing, because the kill's sound plays in the same frame. Saved lifetime stats and the end cue should match what the player did.

I want spawner-level tests that drive real play and catch both problems. On the stats side, OnGamePreEnded adds every game counter to its lifetime counterpart in full. A seamless end rolls the run into the lifetime totals at each death with lives left. That means kills from before a death are added again at the next roll, so lifetime_amt_swipe_kills overcounts. On the timer side, HandleTimer waits one second and then decrements _currentTime without checking whether the objective was paused during the wait. A death that pauses the objective therefore still loses a tick. The stinger in ObjectiveStingerEnding goes through PlaySoundEffect's cooldown, so a kill sound in the same frame probably suppresses it.

The first test plays Swipes and counts kills through Enemy_Swipe.OnSwipeEnemyDead, unsubscribing in a finally block. It fights until the elapsed time is at least 6 and there is at least one kill, then calls KillPlayer. After a short wait it records GetElapsedTime, waits for the respawn, and asserts the time is unchanged. It then fights to CompletedSwipes and asserts that the lifetime swipe kills equal the event count. That comparison only holds if the save starts at zero for this test, which I should confirm Play guarantees.

The second check extends the existing single-click flow. It sets game_amt_points to one below _currentTargetScore and picks an active Enemy_SingleClick. If that enemy is on the other side it crosses over, then taps it. It waits up to a second for ChallengeEndStinger to show in host.Look(). The same change needs the fixes themselves: counters rolled as deltas since the last roll, including a reset when the continuous score is multiplied down; an early exit in HandleTimer when _active has cleared; and noCooldown on the stinger.